The boolean that guards the publisher scope in the generated persister and data entity methods goes by different names from one method to the next: executionTraceEntered, callSuper, enteredScope, _publisherWouldLikeMoreInformation, and others. Several of these names suggest something the flag does not do. callSuper hints at a base-class call, and executionTraceEntered hints at the trace events. That makes it hard to check that every EnterPublisherScope has a matching LeavePublisherScope. I want one accurate name for this flag everywhere, with no change in behaviour.

In this file, saveDataSources and deleteDataSources each write an enter trace event and then call ManagedSessionState.EnterPublisherScope with a scope name, the number 90 and "Fabrikam Solutions". Each stores the result in a local called executionTraceEntered. The finally block writes the exit trace and then calls LeavePublisherScope with the same arguments, but only when that flag is true. The logic is sound. The problem is the name. The trace calls sit right next to the flag, but they run unconditionally. The flag only records whether the publisher scope was entered. Calling it executionTraceEntered invites a reader to think the exit trace depends on it, or that the trace and the scope are linked.

Other files have the same pattern under different names. One uses callSuper, which wrongly suggests a super call. Others use enteredScope, __highFidelityScoped_ManagedSession_state and _publisherWouldLikeMoreInformation. Because the names differ, I can't grep for the guard or compare methods quickly. I'm choosing publisherScopeEntered because it names exactly what EnterPublisherScope returns and what the finally block checks. I'm keeping the current structure: the flag, the conditional leave, the order of the trace and scope calls. Restructuring this, for example with a using-style disposable scope, would be a larger change. It would touch the ordering relative to the exit trace, and it is beyond a naming fix.

There is one edge case to keep in mind. In this file the flag is declared and assigned before the try, in a single statement. Some of the other files declare it as false before the try and assign it inside, so a throw from EnterPublisherScope leaves it false. I'm not changing where the assignment happens in either shape. Only the identifier changes, so the existing pairing behaviour stays exactly as it is. The comments here already describe the flag as the scope flag that decides whether the scope is left, and they read correctly with the new name.

Every occurrence has to change together: the declaration and the check in finally, in both saveDataSources and deleteDataSources. The same goes for the sibling files: the TaxTransEntity persister, the SubledgerJournalAccountEntryDistributionEntity __doUpdate and __doDelete, the doMapDataSourceToEntity persister, the PurchReqLineEntity isAnyMappedDataSourceFieldSet, and whichever others use this guard. Whatever produces these files probably needs the same rename, or the old names will come back. That still needs a look. I also need to confirm that publisherScopeEntered doesn't clash with an existing local in any of the methods.

Tests should pin down behaviour, not the name. When EnterPublisherScope returns true, LeavePublisherScope should run exactly once with identical arguments, even if the body throws. When it returns false, no leave should happen. The exit trace should fire in both cases. A simple check that no method still declares one of the old guard names would keep the naming consistent.